When the printer service goes away while an FPGA update is underway, reading the update status fails, but the status value the caller holds stays at the last one seen, such as Read. MainWindow's poll loop ignores the return value and waits for Error, so it can spin forever. A failed status read should report Error so that polling ends.

ReadPrtFPGAUpdateStatusCmd returns -1 at once when SendCmd gives back null, and it leaves inrefAck untouched. The parse-failure path behaves the same way: it returns -1, but the TryParse calls may already have overwritten uiID or uiStatus with partial values. MainWindow's loop probably checks only uiStatus and drops the result, so once the connection dies it keeps seeing Read. I will treat a null reply as an empty field array so it falls into the same failure branch as a malformed reply. That branch then sets uiStatus to enPrtFPGAUpdateStatus.Error before returning -1. One place covers both a dropped connection and garbage data. I could instead make MainWindow honour the return code, but every caller would need the same fix, and this way they all get it.

The test opens a port, starts an update, and reads a status of Read. It then disposes the PrinterService and reads again. It checks that the result is -1 and that uiStatus is now Error, not the stale Read. The service is disposed by hand inside the test, not through a using declaration, because the test needs to stop it partway through.